When a load (carga) is fetched with its orders, each order item's type code does not reliably come from the item itself. The item type should always reflect PedidosItens.Tipo, for both normal orders and transfer orders, so that the type code and its matching description (Normal, Backorder, and so on) stay consistent for anyone consuming the load's items.

Both item queries, the one driven by the Tipo case expression and the transfer one that hard-codes 'Normal' as TipoNome, alias PedidosItens.Tipo simply as Tipo. The reader then fills cargaPedido.PedidoItem.Tipo with dr["Tipo"]. The same select list probably also returns a column called Tipo from another table, such as Pedidos or the load. A data reader looking up by name returns the first matching column, so the item could be getting another table's type while TipoNome is still computed from PedidosItens.Tipo. That is the mismatch I want gone. I still need to check the full select lists to confirm the name clash.

I won't try to rename or drop whatever other Tipo column exists, since other code may read it under that name. I'll give the item column its own alias, TipoItem, in both queries, because they feed the same loading path and must keep the same column names. The lookup for PedidoItem.Tipo then reads "TipoItem". Nothing else in the reader changes. A test should load a load where the order's type differs from the item's type, once for a normal order and once for a transfer, and check that PedidoItem.Tipo matches the item's code and agrees with TipoNome.